When an operator selects a user in the connection-request list, the logon is attempted at once. If that logon fails, the error is silently swallowed, and nobody can tell why a user was never admitted. Failed logons should be logged. Clearing the selection should still do nothing.

Right now the selection handler casts the item at listViewClientInfo.SelectedIndex to a User and calls ShurikenApp.Current.Service.LogonUser. Everything sits inside a try with an empty catch (Exception). That catch does two jobs. It quietly absorbs the throw from the indexer when the selection is cleared and SelectedIndex is -1, which is expected and harmless. It also hides any real failure from LogonUser, which is the problem.

I want to keep the try/catch rather than restructure the handler. In the catch I check SelectedIndex again. When it is -1, this was the cleared-selection case and stays silent. Otherwise I log through ShurikenApp.Log at LogLevel.Error with the "RequiredConnect" source and the exception message. This also covers a failed cast, which gets logged too. The comment should be updated to match the new behaviour.

A test should cover two cases. Clearing the selection writes no log. A LogonUser exception with a valid selection produces exactly one error entry that contains its message.